The UI test helper sometimes acts more than once on the same modal dialog. The watcher timer can tick again before the action it posted to the dialog has run, so the next answer is taken from the queue or an extra unexpected close is posted. Each dialog should get exactly one answer, so scripted answers stay in order and tests stay reliable.

On every Watcher.Tick the handler finds the last visible modal form. It reads its text, through the private msgbox_text field when that exists. If answers are queued it dequeues one, and otherwise it picks an action that closes the dialog. It then posts that action with Dialog.BeginInvoke. Nothing stops a later tick from finding the same dialog still open while the posted delegate is waiting in the message queue. That tick dequeues a second answer, or logs the dialog a second time, for a dialog that is about to be handled anyway.

I'm adding a module-level Boolean that is set just before BeginInvoke and cleared at the start of the posted delegate. While it is set, the tick exits early, the same way it does when no dialog is found. A timer tick and a BeginInvoke callback probably run on the same UI thread, so a plain field with no locking should be enough. The flag is cleared before Action runs, so a dialog that the action itself opens can still be answered on a later tick. A test should queue two answers for two dialogs shown in a row and check that each dialog gets its own answer and Messages records each text once.